The job tests boot the phone through the app's launcher, but nothing points the app at a backend the tests control. Whatever API the app reaches decides the outcome, and the tests have no view of what it sends, such as confirmation e-mails. They should run against a local replacement API on a free loopback port, which can be inspected from the tests. Tests also need an easy way to start from a clean signed-out login screen, sign in as a patient or a doctor, and read the token from the newest e-mail sent to an address.

Right now the fixture holds a lazily booted Phone. It is started from the Droid MainActivity assembly with a fresh temp data folder, and the only helper is WaitForScreen. Nothing decides which API the app talks to, so tests that sign in, register or confirm an account depend on an outside service. They also cannot read the mail that carries confirmation tokens. I want the in-process replacement server started before the phone boots. The app has to learn its address at startup, so the environment variables PELNELIO_API_URL and PELNELIO_PAYMENT_URL must be set before Phone.Boot runs. Whether the app actually reads those variables still needs a look, and it may need a change elsewhere.

I will start the server with port 0 so the OS picks a free port. Then parallel runs or a busy fixed port can't break the suite. Server.Start hands back the store and the address, and I keep the store beside the phone in one Lazy tuple so both are built exactly once and together. A separate Lazy for the server could be touched in the wrong order, which is why I keep them as one. The store is exposed as Api so tests can seed data and read the Outbox.

On top of that go the helpers. Run executes console commands and asserts that each returned no error, showing the screen on failure. SignedOut waits for any page marker. If the screen isn't the LoginPage, it calls LoginPage.LogoutAsync on the UI thread and waits for the login page; either way it then presses back until no dialog remains. That covers tests that left a dialog open or a user logged in. SignIn builds on SignedOut, types the email and password, ticks the doctor entry when asked, taps login, and waits for ChatMainPage for doctors or SearchDoctors for patients. LastToken takes the last Outbox message to the address and returns the body's final space-separated word. This assumes the server's mails end with the token. If no mail matches, Last throws, which is an acceptable failure in a test.

Because tests share one phone and take turns, each should begin from SignedOut or SignIn rather than trust earlier state. A test should show that registering sends a mail whose token confirms the account, and that SignIn lands on the right page for each role.